When tabbles are deleted, the file panels keep showing them for a while, or until something else nudges them. The file panel updater should react promptly to deletions, so that panels stop showing deleted tabbles right after the deletion finishes.

Right now wakeUpThreadWhoUpdatesFilePanel sets gAwakeThreadCategorizationTasks, which wakes the categorization-task thread, not the thread that drains the file panel queues. According to its own doc comment, that thread otherwise looks at its queues only every few seconds, so queued panel updates wait. Separately, the end of a tabble deletion, in DeleteTabblesContinuation.Invoke, logs and notifies plug-ins, but it never puts the deleted tabbles on gAksToRemoveFromFilePanelsBecauseTheyWereDeleted. I want the wake-up to set gAwakeThreadWhoUpdatesFilePanel instead, and the doc comment should stop calling it the categorization thread.

In the deletion continuation I will prepend eliminati to gAksToRemoveFromFilePanelsBecauseTheyWereDeleted and then call the wake-up, before the plug-in and refusal handling. Tabbles refused for lack of permissions stay off the queue. I still need to check that the updater thread waits on gAwakeThreadWhoUpdatesFilePanel and that it is initialised. I also need to check whether that list is touched from other threads, because this assignment is a plain read-modify-write. A test should delete tabbles and check that they leave the file panels without waiting out the polling interval. It should also check that refused tabbles remain.